The UI forms save the window title into a temporary before showing the "please wait" caption and put it back afterwards. Each form names that temporary differently: sTx in the un-approve and batch un-approve paths, and t in the save path of another form. Nothing is broken. The wanted outcome is one descriptive name for this pattern, so the code reads the same everywhere and is easier to maintain.

In the single un-approve handler and the batch un-approve handler, the code copies this.Text into a local called sTx. It then sets the caption to "正在执行，请稍等！", runs the queued SQL through dbSub.ExeSqlNonQuery, and restores the caption from sTx. The save routine in the companion form does the same thing with a local named t. The names are cryptic and inconsistent, so a reader has to trace each use to see that it is just the saved title. I'm renaming all of them to title. I'm not introducing a shared helper or a using-style guard: that would change the control flow around the try blocks, and this task is only about readability.

Behaviour stays exactly the same. Each local is scoped inside its own try block, so there is no clash with other identifiers. It also means the catch paths still don't restore the caption. I'm not changing that here. The rename has to cover both the declaration and the restore assignment in each handler, and in the other form. No new test is needed beyond checking that it compiles and that the caption comes back after a successful run.